The duplicate finder window has three rough edges. Every paint of a reference row creates a new bold font that is never reused. The hardlink worker reads the shared result list from a background thread while the user can still change it through menu actions. Exporting a report to a folder without write permission throws instead of telling the user. I want reference rows to keep looking the same without piling up fonts, hardlinking to use the references as they stood when it started, and a failed export to show its reason in the status line.

In the cell formatting handler, each reference row's cell gets `e.CellStyle.Font = new Font(resultsGrid.Font, FontStyle.Bold)`. That allocates a GDI font on every paint of every reference cell, and none of them are disposed. The look is always the same, so one instance is enough. I'll keep a nullable `boldFont` field and fill it lazily with `??=` the first time a reference row paints. That keeps the creation where the grid's font is certainly set up, rather than in the constructor. A lazily cached font is probably enough here, and I don't want to start tracking font changes. If the grid font ever changes at runtime, the cached bold will be stale. Disposing the field when the form closes is also worth a look.

The hardlink handler runs its whole loop inside `Task.Run`, and for each target it calls `allItems.FirstOrDefault(...)` to find the group's reference. `busy` blocks checkbox edits and closing, but menu actions can still change `allItems` while the worker runs. That means enumerating the list off the UI thread can hit a modified collection or pick up a different reference mid-run. The fix is to build the (item, refItem) pairs on the UI thread before starting the worker, as a materialized list, and have the worker loop over those pairs only. I could lock or copy `allItems` as a whole instead, but pairing up front is smaller and captures exactly what the operation needs. A group with no reference still yields a null `refItem`, which is passed to `ReplaceWithHardlink` unchanged, as before. The comment moves with the lookup and explains why it lives there.

The export ends with a bare `File.WriteAllText`, and the comment even says write errors are not caught. I'll wrap the write and the success status in a try and catch `IOException` or `UnauthorizedAccessException` with an exception filter, so only those two reach the status line. The success message is set inside the try so it never shows after a failure. The history window's export gets the same filter so both behave alike.

Tests should pin three things. Repeated formatting of reference cells hands back the same font instance. A hardlink run still uses the reference captured at start when `allItems` changes mid-run, and a target in a group without a reference still gets a null reference. Exporting to a read-only location leaves the exception message in the status line and does not throw.